When I equip a weapon from the inventory list, the equip request goes out with the wrong equipment slot. It uses whatever slot the equipment panel had selected, not the slot the item belongs in. The result is that the weapon does not land in its slot and attack does not rise. Equipping should always target the item's own slot.

In UIInvenItem, the equip path calls ui.Equipment.OnSelectInvenItem with currentIndex, ui.Equipment.GetCurrSelectItemEquipInfoSlotIndex() and currItemInvenInfoIndex. It then broadcasts EVENT_ITEM_EQUIP, reading that same getter again. So the slot sent is whichever equipment slot the panel last had selected. When the user opens the weapons tab and taps an item without first picking a slot, that value has nothing to do with the item. The comment claims both calls use "the slot selected at tap time", but that is exactly the trouble. The pack-up branch already passes the item's own slot from UtilitySetting.GetItemEquipmentSlotIndex.

I'll do the same here, feeding GetItemEquipmentSlotIndex(currItemIndex) into OnSelectInvenItem. I'll leave the broadcast reading the getter, because the panel should probably store the passed slot, so the broadcast picks it up. I still need to check that OnSelectInvenItem actually stores it. A test should equip the first weapon and then check two things: the server's Equipment at GetItemEquipmentSlotIndex(1) holds item 1, and the attack label changes.